A touch or other input joined to a dancer's command controller after the dance has started does nothing. Taps and gestures never reach the dancer because the controller only listens to the inputs it had at startup. Separately, top rock moves are now categorised as TOPROCK instead of NONE, so flips, the directional moves offered from top rock, and the return to top rock on a category change have stopped working. All of these need to work again.

Right now OnReady calls AddBaseInputComponents and then walks the inputs list once, subscribing ProcessInput, DirectCommand, TauntCommand and ShieldCommand on each one. Any input that joins later through RegisterInput goes into the list but never gets those handlers. That is exactly the case for a touch input attached beside the dancer after the scene is running. Its events fire into nothing.

In the base controller I route both AddInput and RegisterInput through a protected virtual hook that runs for each input as it joins. Here I override that hook to do the four subscriptions and drop the loop from OnReady. Because the base inputs also come in through RegisterInput, they are still subscribed exactly once. Keeping the loop as well would attach the handlers twice. Re-walking the list in some later callback would still miss late inputs. OnDisable probably unsubscribes by walking the list, and I need to check that it still matches the new subscription path.

The three category checks still compare against MoveCategory.NONE, but top rock sequences now report TOPROCK, as the practice test asserts. Those are the flip gate in the command path, the directional branch and CategoryChange, and all three move to TOPROCK. Tests should cover a touch input registered after the dancer is ready producing executed commands, and a flip being accepted from top rock while still rejected elsewhere.